The data manager's download-status logic still uses the old download SDK's query results and error codes, such as PreTimeOut, ServerError, Error, AreaError, None and ResponseOfflineError. The app is moving to the LibLanvaRexSdk download API, which reports these outcomes differently. This logic has to be expressed in the new SDK's vocabulary. The data-manager button should stay enabled when the server is failing, timing out or unreachable, and disabled whenever fetching data info fails. The list status text should still tell users apart a connection problem, a server fault, no update for their area, and a known server edition.

This model makes two decisions from the download query result. The first is whether the data-manager button is disabled. Right now a PreTimeOut or ServerError result clears the flag. An Error result clears it only when the error code is ResponseOfflineError. Afterwards, any error on serverDataInfoResult other than None forces the flag back to disabled. The second decision is the status message. PreTimeOut and ServerError show the server edition when QueryServerDataInfoResultObject exists, and the server error text when it does not. Error is split by error code into the connect message, the server message, or a default branch. AreaError shows the "does not exist" text.

The LibLanvaRexSdk download enums do not keep that shape. There is no separate pre-timeout or server-error query result, so every failure arrives as MFXDownloadQueryResult.Failed and the cause sits in the error code. The success value is Success rather than None, and the out-of-area result is UpdateDoesNotExist. I need to import LibLanvaRexSdk.Download and re-express both switches around Failed plus error codes. Keeping the old buckets by mapping values back into them is not an option here, because the new result enum has no members to hold them.

For the button, Failed enables it when the error code is ServerError, NetworkReadTimeout or NetworkConnectError. That covers the old "server trouble or timeout" case and the old offline case, and I will update the comment to say so. The data-info guard becomes a comparison against Success. It still runs after the switch, so a data-info failure always wins and disables the button.

For the message, I am folding the former PreTimeOut/ServerError case into Failed. NetworkConnectError, NetworkFileNotFound and InternetAccessNotPermitted map to the connect message, and ServerError maps to the server message. A read timeout has no explicit case, so it falls to the default branch and shows the edition when one is known, which matches the old PreTimeOut handling. The comment on that branch should mention this. There are behavior shifts to accept and check. A ServerError code now always shows the server text, even when a data-info object exists. A connect failure now shows the connect text, where the old pre-connect timeout might have shown the edition. I also need to confirm that the default branch's fallback text still suits a timeout with no data-info object, since before, that case produced the server error text. Results I don't handle keep reporting broken data.

Other files move to the same SDK in step: the view models comparing against Interrupted, Err, Finish, NoError and ErrInstallSpace, plus the route-search and search models. Those need their own matching updates. Tests for this model should pin down several things. Failed with each of ServerError, NetworkReadTimeout and NetworkConnectError enables the button, and Failed with another code leaves the flag as it was. A non-Success data-info error disables the button regardless. Each connect-type code yields the connect message, and ServerError yields the server message. A read timeout yields the edition string when data info is present. UpdateDoesNotExist yields the "does not exist" text.